The afterlife and ceremony code uses inconsistent, hard-to-read local and helper names. The timing and profiling tokens in each callback wrapper are named differently in every file, with double-underscore or vague names. Some locals are one or two letters, or use snake_case. Some reflection helpers carry a "Keeper" prefix that says nothing about what they do. I want one consistent, descriptive naming style across these files so the code is easier to read and review. Behaviour must not change: log text, profiling labels and the order in which timing sections end should all stay exactly as they are.

Each scheduled callback here, such as OnCeremonyFollowWatchAlarm, OnCeremonyFamilyGatherAlarm and OnCeremonyStartAlarm, follows the same pattern. It starts an AfterlifeCallbackTiming section and a ProfileClient section, runs its body in a try block, and in the finally block ends ProfileClient first and AfterlifeCallbackTiming second. The pattern is the same everywhere, but the two tokens are named differently from file to file. This file uses __afterlifeTiming and __profPass. Elsewhere they are __afterlifeCallbackTicks and __afterlifeProfileToken, or cemeteryMaintenanceStart and profile. The leading double underscores look like generated or reserved names. The variety makes it harder to check at a glance that every Begin has a matching End.

I'll use timingToken and profileToken in every such wrapper. Both are longs returned from Begin and passed back to End, so "token" describes them better than "ticks" or "start". I'll leave the label strings passed to Begin untouched, and keep ProfileClient.End before AfterlifeCallbackTiming.End, so the profiler sees exactly the same nesting as now. In each method I touch I need to confirm that no other local or parameter is already called timingToken or profileToken. These bodies are mostly short, but the longer ones, like SpiritBondVisitUpdate, deserve a check.

In the ceremony scheduling code, h and mi become hour and minute. A local named minutes already exists and holds hour * 60 + minute. minute and minutes are close, but they are distinct identifiers with clearly different meanings, so this compiles and reads fine. The CEREMONY_SCHEDULE PASS log still formats both values with "00" and the invariant culture. The log text and the delayMinutes arithmetic, 12 * 60 - minutes, do not change. Elsewhere, cap in the chapel point lookup becomes savedModel, because it holds the stored model number that is checked against 1 to 3. In the funeral preset lookup, child_element becomes childElement to match the C# casing used everywhere else.

The Keeper-prefixed reflection helpers need more care, because they are shared across files. InvokeKeeperNoArg, called on a grave with "RemoveFromWorld", becomes InvokeFirstNoArgMethod, which says what it does: it takes a list of method names and invokes the first no-argument one it finds. ConvertKeeperMemberValue becomes ConvertMemberValue, and WriteKeeperMember becomes WriteHierarchyMember. Renaming these means updating the definitions and every call site in the project. Those helpers are probably called from more places than the ones I'm editing here, so I'll search the whole project for each old name rather than trust the ones I remember. I'm only renaming them, not changing their behaviour, so the empty catch around the RemoveFromWorld call stays as it is.

I considered adding a small shared helper or a disposable scope to wrap the Begin/End pairs and remove the duplication. That would change control flow and the ordering guarantees inside finally, which is more than a naming cleanup should carry. So I'm only standardising the names. A later refactor can consolidate the wrapper pattern if it is still wanted.

Since nothing should behave differently, the main check is that the project builds with no leftover references to the old helper names and no new name clashes. Beyond that, the behaviour to pin down is:
- A ceremony schedule run still logs the same "now=HH:MM" string and the same delayMinutes.
- Profiling output still shows the same section names, with ProfileClient ending before AfterlifeCallbackTiming.
- Deleting city graves still invokes RemoveFromWorld through the renamed helper before Destroy.